Today the UI tests log out and log back in only through quick login, straight onto the default server. Two login paths go unchecked. The first is picking a server from the server select list, a page of regions and then a region, and having that choice kept as the account's last server. The second is logging in with an account name and password. There, a wrong password should bring up the login error view, and the registered password should log the account in. Both paths need coverage, because the login flow breaks easily and these paths are not exercised anywhere.

The existing test, PlayerWindow_Logout_LeavesForLogin_QuickLoginComesBack, enters the main city and opens the player window. It clicks BtnLogout and waits for WelcomeWindow, then checks that ISINGAME is cleared. From there it quick-logs-in, closes the notice board and presses m_BtnLogin on ServerSelectWindow. Finally it checks that MainWindow shows the same player name. It never opens the server list, and no test types an account name or password into LoginWindow. So both the server choice and the password check are untested.

I want a second test that also logs out, so I'll pull the logout sequence into a static Logout helper. It opens the player window, clicks BtnLogout, waits for WelcomeWindow and clicks clickToEnterGameButton. The ISINGAME assertion stays in the quick-login test, between Logout and the quick login. Moving it would need a separate flag or a second helper, and only that test cares about the flag.

For the server list I extend the quick-login test rather than writing a new one, because it already gets to ServerSelectWindow. After the notice board, it presses m_BtnSelectServer and asserts that m_ServerGroups under m_ServerListRoot is open. Then it picks group 0 and entry 1 from m_ServerRegionTable, and asserts that the group list has closed. After m_BtnLogin and MainWindow, the test checks that the account's "<name>.server" entry in RecordManager.prefs.playerPrefs is 1, the region just picked. The fallback is 0, so a missing key can't pass as 1. That's why I pick region 1 and not 0: choosing 0 couldn't tell a stored choice from no choice at all. The name and ISINGAME checks stay at the end.

The password test sets me.Password to "secret" on the fake server's account, found with Accounts.ByNickName(MainCity.PlayerName), and then logs out. It types the account name into channelInput and "wrong" into userNameInput, then clicks otherLoginBtn. It waits up to 300 for LoginWindow/errorView and closes it with errorNoBtn. Then it types "secret" and logs in through the notice board and server select to MainWindow. The field names channelInput and userNameInput are unclear for an account and a password, but they are the objects this flow uses.

To show that the right account logged in, I compare me.Name with PlayerManager.GetInstance().Account. That field has to exist and be filled in. SCLoginRetHandler will copy msg.userId into it on a successful login, next to supportEmail and textCode. The test server probably also needs a settable Password on Account, has to check it, and has to answer a mismatch with the failure that opens errorView. I still need to look at how it reports login failure. MainCity.Type has to exist for input fields too. Once those are in place, the tests pin down three things: the stored server index after a list choice, the error view for a bad password, and the logged-in account identity.